In `GetRegAuthority`, the parameter holding the authority's name is called `authority`. That reads like an object or an identifier, and the method already takes `authorityId`. The parameter should be named for what it holds, so that callers and readers see it is only a name used in the not-found message.

`GetRegAuthority` takes `authorityId` as a Guid and `authority` as a String. The string is used only once, at the end, where it is passed to `CreateRegAuthorityNotFoundException`. That helper already calls its own parameter `authorityName`. So the public method and the helper describe the same value with different names, and the bare `authority` suggests an entity. I plan to rename the parameter to `authorityName` and update the single use.

The type and the position stay the same, so positional callers still compile. Callers that use named arguments (`authority:`) would break. I still need to search for those across the project and fix them. The doc comment above the method does not mention the parameter by name, so it needs no change. The odd comment about the helper throwing the exception is outside this rename, and I leave it alone.

No behaviour changes. A test would only need to confirm that a missing name still produces an `ArgumentOutOfRangeException` for "name" whose message names the authority passed in.